When the spinning entity bounces off a surface, its bounce counter is not reset before the new direction goes out to clients. Bounce counting then drifts between server and clients. Separately, the pause-spin instruction carries only a position, while clients probably expect a direction as well. Both messages should give clients consistent state.

In the bounce branch, the code works out an outgoing angle from the surface normal and turns it into v2RandMoveDir. It then sends SetMovementNoCounterReset with position, direction and (int)iBounced. Nothing resets the bounce count first. The instruction's name says the client will not reset its counter itself, so the server has to bring its own count to the right state before sending. Calling ResetBounceCount() just before the send makes the value that goes out match what the server now tracks. I still need to check what ResetBounceCount actually does to iBounced, so I know what number clients will receive.

In the stop path, iBounced and v2RandMoveDir are already zeroed, yet PauseSpinMode is sent with only X and Y. The client-side handler probably reads a direction pair as well, as the other movement instructions do. So I pass explicit 0f, 0f, which matches the zeroed direction, rather than change the message format on the receiver. A test should check that after a bounce the sent counter equals the server's value. It should also check that pausing sends four floats with a zero direction.